The package search's manufacturer criterion is covered for chosen comparisons, but not for the common case where a user types text into the criterion's text box and picks no comparison. That search should match packages whose manufacturer equals the typed text. It needs a regression test.

The existing test builds a manufacturer search through the byManufacturer helper. It then checks two things: that "dob" finds the Acrobat Reader DC package, and that "Microsoft " plus the group name finds nothing. There is no case where the SearchUnit only carries the text in tb and no comparison operator is chosen, which is probably what the search UI sends when a user just types. I expect GetPackagesList to treat a missing comparison as equality. I want to pin that down, not assume it.

I'll build the SearchUnit by hand with a small local Func. Its SearchCriterionImpl has Title "Manufacturer", Table "cstblPackage", Column "Manufacturer", and tb holds the text. I won't reuse byManufacturer, because that helper probably sets a comparison. Searching for "Adobe" must then include the package's PkgRowID. I use Assert.Contains rather than Single because other Adobe packages in the database may match too.